The directory information form has a panel named m_panelZipPathInfo, but that panel holds only the include/exclude file-extension radio buttons and their text boxes. It has nothing to do with zip paths. The misleading name makes the designer code harder to read and invites mistakes when someone looks for the extensions controls. The same kind of problem shows up elsewhere in the project: handlers and locals are named after the wrong control or meaning. The panel should carry a name that says what it holds, and the form must look and behave exactly as it does now.

The form declares a Panel field called m_panelZipPathInfo. InitializeComponent creates it and adds four children to it: m_editExcludeExtensions, m_editIncludeExtensions, m_radioExcludeExtensions and m_radioIncludeExtensions. It then sets the panel's location, size, transparent back colour and TabIndex 41, adds it to the form's Controls, and wraps it in SuspendLayout and ResumeLayout. Nothing about the panel concerns zip paths. It is purely the container that groups the two extension radio buttons so they act as one choice. The name was probably carried over from another form where a similar panel did hold zip path details, and it never got updated.

I am renaming the field to m_panelExtensions everywhere it appears in this form. That covers the field declaration, the constructor call, SuspendLayout, the designer comment header, every property assignment and Controls.Add on the panel, its addition to the form's Controls, and the final ResumeLayout. I also change the Name property string from "m_panelZipPathInfo" to "m_panelExtensions" so the runtime control name matches the field. An alternative would be to leave the field alone and only fix the comment. That keeps the confusion in code completion and in the form's code-behind, so a real rename is the better choice. Introducing a GroupBox or restructuring the layout would change the visuals, and that is not the goal.

The Name string is the one place where the rename is more than cosmetic. Anything that looks the control up by name, such as Controls.Find or Controls["..."], or any resource key derived from the control name, would break. The resx for this form holds at least the background image, and I should check it for entries tied to the old panel name. The designer also regenerates from the field name, so the two must agree or the designer will rename things on its own the next time it serializes. Location (24, 136), size (552, 60), TabIndex 41 and the order of the child Controls.Add calls all stay exactly as they are, so tab order and radio-button grouping do not change.

Outside InitializeComponent, the form's own code may reference m_panelZipPathInfo. That could be in DirectoryInformationForm_Load, in the OK handler, or in code that enables or disables the panel. I need to search the whole project for the old identifier and update every hit, otherwise the build fails. A compile error is actually the good outcome here, because it catches the leftovers. The string "m_panelZipPathInfo" also needs a plain text search, in case something refers to it by name.

This fits with the other naming cleanups going in at the same time. In the main form, the Click handler for m_btnEditSourceDir is named m_editSourceDir_Click, as if it belonged to a text box. In the splash form, m_lblStatus's Click handler is called m_lblCVX1_Click, which is unclear. In IsNetworkDrive, the local blnIsFixedDrive is set true for DRIVE_REMOTE. In SetObjectData, a local is named Version where nSchemaVersion says what it holds. None of these renames should change behaviour.

Verification is mostly mechanical. The project should build with no references to the old name left, and the form should open in the designer without it rewriting anything. At runtime, the directory information dialog should still show the extension controls in the same place, and choosing one radio button should still clear the other. If a UI test exists, it should look up the panel by its new Name and confirm it contains the four extension controls.